Host certificates signed by a CA we accept are being turned down. A certificate marked as valid forever is reported as "The server host key is expired.", and CA signatures made with SHA-2 RSA variants fail to verify. Both kinds of certificate should be accepted.

In the certificate path, validAfter and validBefore come in as longs, and the code compares them against CertificateEncoding.Y() as signed numbers. The certificate format stores these fields unsigned, and "valid forever" is 2^64-1. Read as a signed long, that value is -1, so now > validBefore is always true and a valid certificate is rejected as expired. Casting both sides to ulong for the upper bound keeps the normal case the same and handles the all-ones value. I am leaving the validAfter comparison as it is, because real start times fit comfortably in the signed range.

The second problem is the CA signature check. It passes "SHA1" to CryptoHelper.A no matter what signatureType caKeyReader.h() reports, so signatures of type rsa-sha2-256 or rsa-sha2-512 never verify. I will derive the hash from signatureType with CryptoHelper.Hn instead. I still need to confirm that Hn maps ssh-rsa to SHA1 and also covers both SHA-2 names.

For tests, I want a connection against an sshd whose host certificate is signed by the configured SSHAcceptServerCAKey to succeed. Supplying an unrelated key as the CA should fail with error code 1030.